On the Ifc4 view of a property table value, curve interpolation can be set but not read back as an Ifc4-typed enum. Callers working only through the Ifc4 interface should be able to get the value at that schema's narrowed type, the same way they already can for the defined unit.

Today the Ifc4 interface nested in the property table value type declares setCurveInterpolation, which takes the shared IfcCurveInterpolationEnum. It also declares a new getDefinedUnit that narrows the return to IfcUnit.Ifc4, paired with a setter that still takes the shared type. Curve interpolation has no matching narrowed getter, so Ifc4 code gets back at most whatever the shared interface returns and has to cast. The same gap shows up across many entity interfaces: the predefined type on procedure, space, work schedule and mechanical fastener type, the logical aggregator on objective, the interior/exterior flag on the Ifc2x3 space. So this is one case of a wider cleanup.

I will declare getCurveInterpolation returning IfcCurveInterpolationEnum.Ifc4 and leave the setter taking the shared enum, as the defined unit does. Whether it needs the new modifier like getDefinedUnit, and whether the implementing class already has a matching method or bridge, still needs a look. A test should read the value through the Ifc4 interface and check that it comes back as the Ifc4 enum without a cast.